Code that uses the singleton bases still calls the shared instance through the unclear `Prop_0` accessor, for example `SingletonUnity<PoolManager>.Prop_0`. That name says nothing about what it returns, which makes the rocket, bullet and weapon scripts hard to read. Rename it to `Instance` everywhere it is used, with no change in behaviour.

In the rocket script, `Start`-style setup reads the player camera's `Vector3_0` through `SingletonUnity<PlayerCamera>.Prop_0` to get the horizontal velocity. Both explosion paths hand the rocket back to the pool through `SingletonUnity<PoolManager>.Prop_0.DeactiveGameObject`. The accessor is renamed to `Instance` on the singleton base types, and the FSM owner property is renamed to `Owner`. Every call site across the project has to follow, or it will not compile. This file only touches the singleton accessor, in three places. Nothing else changes: the zeroed y velocity, the `exploded` guard, the pool path strings and the explosion message all stay as they are.

I am doing a plain rename rather than adding an `Instance` alias next to `Prop_0`. Keeping both names would leave the unclear one in use and split callers between two spellings. Because it is only a rename, the compiler is the real check. A build that still has a `Prop_0` reference fails, so a clean compile plus a quick play test is enough: fire a rocket, watch it explode once and return to the pool. I still need to look at the other singleton users, such as `SingletonDontDestoryUnity` and `Singleton`, to make sure none are missed.